Platform code can register bank account formats through the host, but it cannot read one back by its code. Once it has a format, it also cannot list that format's parts or get the item in a given slot. A caller needs all three to inspect a format the way the host defines it.

Today the format types only take data in. BAFormat has a method to append parts, but no way to read them back. The item container has a setter that fills m_items by BafItemType, but no getter. The manager that holds the IBafHelper only has SetHelper, even though the helper can already answer GetFormatByCode. This matches the version and account ID managers, which are gaining Version, Refresh, GetAccountID and UpdateAccountID pass-throughs to their helpers. So the natural move is the same: a thin GetFormatByCode on the manager that defers to Helper, rather than caching formats in the manager.

For the parts, I'll expose m_parts through AsReadOnly so callers can't append around the existing method. For slots, a format may have nothing in a given slot, so the lookup should use TryGetValue and return null instead of throwing. An unknown code should also come back null, as the host reports it.

A test should cover:
- reading a format by code through the host;
- getting its parts in the order they were added;
- a filled slot returning its item;
- an empty slot returning null;
- an unknown code returning null.